When this entity is saved, its type name and the three steel-appearance strings go through the writer's implicit text encoding. The save should state the system default encoding, so Chinese text reads back unchanged and stays in step with what the reader expects.

Right now the save routine writes mTypeName, mHorSteelAppear, mVertSteelAppear and mChaSteelAppear with the one-argument WriteText. That relies on whatever encoding the writer picks by default. Elsewhere, readers pass an encoding to ReadText, one choosing Encoding.Default or UTF8 by version and another always using UTF8. So the encoding should be stated at every call, not left implicit. The comment above these writes says ReadFiele must read back this exact sequence. The matching reads probably decode with Encoding.Default, but I still need to check that. I'll pass System.Text.Encoding.Default on all four calls.

I'm not moving to UTF8. That would change the on-disk bytes for non-ASCII text. It would also need a matching change in ReadFiele and likely a version rule like the one other readers use, and the leading byte written here is still 0. Keeping Default leaves the byte sequence the same as the reader expects, assuming the old default really was Default. I should confirm that in the writer before relying on it.

A test should save and reload an entity whose four strings contain Chinese characters, and check that each string comes back identical. It should also check that mTextPoint and the points array still follow in the right place.